Level gates on the map and the campaign unlock popup have no automated coverage. Nothing checks that a stars, keys or waiting-time gate offers its unlock only once the requirement is really met, that unlocking actually opens the level, or that buying the missing keys charges the right rubies. The campaign unlock popup's rules are also untested: it should open only when forced, and its shop, VIP and stars buttons should each do the right thing. A regression in any of these would block progress or charge players wrongly, so these flows need tests.

The map flow tests today cover things like level buttons and friend markers on the map. None of them touch the requirement gates: the stars, keys and time variants of the level requirements button, or the popup that asks the player to unlock the next campaign. These are the parts of the map where the player spends currency or is held back, so a silent break there costs the most. I want end-to-end checks that start from a real session, accept the user agreement, then drive the gates and read the rendered screen.

With default progress a fresh session probably never shows a gate, so I cannot just click one on the map. Instead I give levels 3, 4 and 5 of the first campaign requirements from JSON through LevelRequirements.Deserialize: one star, two keys, one hour. Then I build each gate component on a new GameObject and wire its buttons and labels as child objects. That calls for a small generic helper that creates a named child and adds a component, which also means the file needs UnityEngine imported. Building the gates by hand and calling Sync directly keeps the test tied to gate logic rather than to prefab layout, which matters more here than proving the prefab wiring.

For the stars gate I want to see that with 0/1 stars only StarsButton shows, with a "Collect 1 [star] to unlock" description. After The.progress.bonusStars goes up by one and the gate syncs again, UnlockButton should show with "Stars: 1/1 - done!". Clicking it should open the level 3 popup and leave ProgressLogic reporting RequirementsMetUnlocked. For keys, one key from ProgressLogic.AddKey should give "Keys: 1/2", BuyKeysButton and a price of "27". With 30 rubies, buying should open level 4, leave exactly 3 rubies, unlock the level, and a re-sync should then show both buttons at "Keys: 2/2". Checking the remaining balance pins the charge, not just the visual state.

The time gate is the edge case I care about most. Once level 4 is completed the countdown should read "59:59", and clicking unlock before the hour is up must not unlock level 5. Rather than wait, I move that level's completionTime back by 7200 seconds, re-sync, and expect the click to unlock. That covers both sides of the boundary without depending on the wall clock.

For the campaign unlock popup, ShowPopup without the force flag must not open anything for the second campaign, and with it the popup must appear. The ruby button should lead to BuyScreenNew showing "20 [ruby]". Escape should close everything and fire the callback exactly once. A second forced popup's stars button should take me to the level 1 popup. The VIP button should show the cancellation text, "The purchase was cancelled, nothing was charged", and close the popup, with the callback count reaching two. Counting callbacks pins down that each exit route reports back once and no route reports twice.

The same effort adds a block-screen and ban-screen fade test in the UI tests, so these are test-only additions. No production code is meant to change. If any expectation fails I'll treat it as a real bug in the gate or popup, not as a reason to relax the assertion.